The histogram in the process-control report's Histogram tab only lets a user choose how many classes there are. The bins always run from the data's minimum, with width equal to the range divided by that count. A user who wants classes at set boundaries, for example starting at 8 with width 2, cannot get them. The pane should let users set the classes' start, width and count. Until they do, it should show the best automatic bins, and any classes they give should be exactly the bins the histogram uses.

Today FrequencyDistributionTask persists Classes as a plain int, defaulting to 10. When AutoDetermineBins is off, Bins takes the sample's Summary minimum and maximum and builds a BinSpec of (max − min)/Classes width starting at the minimum. So the only freedom is the count. The start and width always follow the data. My plan is to store the whole Frequencies.BinSpec as a nullable field under the same persisted name "Classes". The Classes getter falls back to Frequencies.ChooseBest over the combined samples when nothing has been set, which gives the pane sensible start, width and count to display before the user edits them. Bins then returns Classes directly when auto-determination is off. The Classes.Count < 1 guard still sends degenerate specs back to ChooseBest. I could have added separate start and width ints beside the count, but one BinSpec keeps the three values consistent and matches what Bins already returns.

Some things still need checking. Persisted documents that hold an int under "Classes" may no longer load cleanly into a BinSpec, so the persistence layer probably needs a look. The pane's bindings must target the BinSpec members instead of an int. The getter recomputes ChooseBest on every read while unset, which costs something but is harmless. A test should build the report pane, create the histogram, switch off auto bins, set Classes to (8, 2, 3), and assert that Bins reports start 8, width 2 and count 3.